DoneData and DoneDataArgs default their status to Success. The status we expect to see on a freshly built done message, and the one callers and tests check for, is Done. Make both classes start out with Done, so that unset messages report the plain completion state.

Both DoneData and DoneDataArgs carry a Status property, serialized as "status", with an initializer of DoneStatus.Success. Any done message built without setting Status goes out as Success. The intended default for a plain completion is DoneStatus.Done, and the round-trip test asserts Done after deserializing a DoneDataArgs built with no status. The fix is to change the initializer in both classes together so they stay consistent. I am not changing the JSON attributes or adding converter logic, because the default is purely about construction.

I still need to check that DoneStatus actually has a Done member. I also need to look for code that relies on the old default, such as consumers that compare a received status against Success. A test should build DoneDataArgs, round-trip it through ToJSON and JsonConvert, and assert Status equals DoneStatus.Done.